Many small helpers in the Excel file-format code put a computed value into a local variable and then return that variable on the very next line. The shared utility code does the same. These temporaries add noise and make simple helpers harder to scan, which is a problem when reviewing or changing the spreadsheet logic. The helpers should return their expressions directly, with behaviour left exactly as it is. This is a readability cleanup only.

Several methods in this file compute a value and then hand it back through a throwaway local. The row-height helper stores the result of GetHeightPixelFromHeightPoint in HeightInPixel, and the column-width helper stores GetColumnPixelFromColumnPoint in WidthInPixel. GetCellFont casts the font child element into a local font, and the sheet relationship-id builder puts together "rId" plus the converted number in SheetRelationshipId. Each of these is used once, right away, so the name adds nothing the method or called function doesn't already say. I fold each one into a direct return. I keep the types and expressions identical so nothing changes in order of evaluation or in which exceptions are thrown. The int.Parse on FontId, Convert.ToInt32 on the trimmed and "S"-stripped segment, and the First() calls still run as before. I leave the HeightInPoint and WidthInPoint locals alone, because they name a unit conversion step and help readability.

The same pattern is in the common string and paragraph-id utilities and in a text-building helper elsewhere, so I tidy those in the same pass. Meaningless locals such as flag and str in the converters get real names. There is no behaviour to pin down beyond what the existing tests already cover. The main thing to check is that the project still builds and that the existing row-height, column-width, font and relationship-id results are unchanged.